Some model files fail to build, or risk doing so, because fully qualified framework names inside the reference image models namespace can bind to the wrong `System`. Attribute references should always resolve to the real framework namespaces, so the XML and JSON mappings keep working.

`ReleaseType` marks each member with `System.Xml.Serialization.XmlEnum`, giving the names "Critical", "Recommended" and "Routine". Sibling models write `System.Text.Json.Serialization.JsonPropertyName`, `JsonIgnore` and `System.Diagnostics.DebuggerDisplay` the same way. Inside `namespace IXVEVO.Manageability...`, C# resolves the leading `System` from the innermost scope outward. Probably a `System` name is becoming visible somewhere in those enclosing namespaces and would shadow the root namespace, so these attribute references would stop compiling. Prefixing `global::` pins them to the framework. I prefer that over renaming whatever introduces the clash, and over adding `using` aliases to every file. File-level `using System...` directives are not affected, because they resolve from the global namespace already.

The same fix is needed in every model that uses an in-namespace `System.`-qualified name. The other files still need a full sweep. A test should check that `ReleaseType` still serializes to and from "Critical", "Recommended" and "Routine", and that JSON property names are unchanged.